The dashboard's WebView2 profile (cookies, saved passwords, cache) is written straight into the user's roaming AppData root, mixed in with every other app's data. It should live in a local, app-specific folder under the Elribex/AgentDashboard name, so browser state still persists across runs without cluttering or roaming the profile.

Right now OnContentRendered passes Environment.GetFolderPath(SpecialFolder.ApplicationData) directly as the user data folder to CoreWebView2Environment.CreateAsync. That puts WebView2's EBWebView tree at the top of the roaming profile rather than in anything we own. Roaming is also the wrong home for a browser cache. The variable name userLocalAppDataPath already implies local app data, even though the comment says roaming, so the code just does not match its intent. I'll build the path with Path.Combine from LocalApplicationData plus "Elribex", "AgentDashboard", "WebView2", and fix the comment. Existing users will probably lose their previous cookies and logins, since the old data is not migrated. I accept that rather than copying files out of a shared folder.

SharedWebViewEnvironmentProvider.UserDataFolder computes the same path and must change identically. Otherwise the window and the provider would open different profiles. Two hosts pointing at the same folder with mismatched environments could also fail to initialize. A test should use a recording factory to check that the provider creates the environment only once across repeated GetEnvironmentAsync calls, and that it passes exactly this LocalApplicationData-based folder.